The game scene in our scene tables is too thin to play. GameEngine gets no retry-mode checkmarks and no ink prefabs. It has no audio source. The ink buttons and the eraser that the ink code looks up by name do not exist. The fox and ink prefabs are not registered at all. The table format only fills fields with plain numbers and strings, so it cannot give a script a reference to another object, a prefab, or a list of them. I want GameScene to build with everything GameEngine and the drawing code expect, so a level can actually be played.

Right now the GameScene entry puts only GameEngine and StringManager on the GameEngine object, and the Prefabs table holds only DailyRewardPopup. AddScripts splits each script string on spaces and looks up the first part as a type in Engine's assembly. It skips the string if no such type exists. The remaining "field=value" parts go through Convert.ChangeType. That covers numbers and strings, but GameEngine's serialized fields include the six retry-mode check objects and an ink array. ChangeType cannot turn a path into a GameObject or a Component, and it cannot build an array. So those fields stay unset, and GameEngine probably breaks as soon as it touches them.

I'll route field values through a small Value helper. For an array type it splits the text on commas and recurses on each item with the element type. For GameObject or any Component type it looks up the text with Engine.Find first and falls back to Resources.Load, then returns either the object or its component of the field's type. Anything else still goes to Convert.ChangeType with the invariant culture, so the existing numeric fields behave as before.

Find-then-Resources lets a value name either an object from the table or a prefab path like Prefabs/BlackInk. The catch is ordering. A referenced object has to be made earlier in the table than the object that refers to it. That is why the six RetryToggle_*/Check entries come before GameEngine. The ink button toggles and ToggleGameEraser can come after, because ToggleInk_temp probably looks them up by name at press time rather than through a serialized field.

A few other things need to be in place. GameEngine also needs a UnityEngine.AudioSource. The Fox prefabs, Player_0 through Player_2, need the Player script and layer 10. Rather than add a new table field, I'll let a script entry of the form "layer=N" set the object's layer. The type lookup for "layer=10" returns null, so the existing skip stops it from being treated as a component. The six ink prefabs get Destroy plus a CircleCollider2D, so the eraser's tap reaches Destroy.OnMouseDown.

There are edge cases I'm leaving alone. If a path resolves to nothing in both places, GetComponent on null throws. I'd rather get a loud failure on a typo than a silent null. If the object exists but lacks the component, the field is just null. Values still can't contain spaces, because the script string is split on spaces, and the prefab paths here have none. The long GameEngine entry is concatenated so it stays one string. The ink array order needs to match the order GameEngine expects for its colours. I'm assuming black, blue, red, yellow, green, orange, and that needs a check against GameEngine.

A test should load GameScene and check several things. Each retryModeCheck field on GameEngine should be non-null and be the matching RetryToggle_*/Check object. The ink array should hold six entries in the listed order, and GameEngine should carry an AudioSource. Instantiating Player_0 should give layer 10 and a Player component. An ink prefab should carry Destroy and a CircleCollider2D. A plain numeric field elsewhere, such as on existing scenes, should still parse as before.